The notify and shoot pages across the games still call their shared child-object helpers (lookup by name, disabling siblings, destroying children, click hit-testing, spawning) through the `TalraLiaObjectManager` class name. Every caller should go through `GameObjectManager` instead, so the project uses one consistent, neutrally named utility. Behaviour must not change.

In `Game06UINotifyPage.SetNotifyText`, the page asks `TalraLiaObjectManager.GetFirstChildToHaveString` for the child of `m_goNotifyObject` that matches the text. It returns early if nothing is found, sets the animator speed, and activates the child. Then it calls `TalraLiaObjectManager.ChildDisable` with that child's name, probably so every other child is turned off. The only thing I want to change here is which class the calls go through. The arguments, the null check and the call order stay exactly as they are.

I'm doing this as a plain rename at each call site, not as a wrapper or alias. That way no code path keeps the old name. The same swap is needed in the other notify pages and in the shoot pages, which also use `AllChildDestroy`, `GetClickedObjects2D`, `GetClickedObject2D` and `CreateGameObject`. I still need to confirm that `GameObjectManager` exists with these same static signatures. After that, a build plus a check that the notify text still shows one child and hides the rest is enough.